Calls into the IL2CPP runtime pass the exception slot to il2cpp_runtime_invoke by ref, so the native method's error pointer comes back through a ref parameter. Call sites need to match the out form of that slot, and every generated wrapper across the project has to agree with it.

Right now the Property constructor zeroes ptr with default(IntPtr) and passes it by ref to IL2CPP.il2cpp_runtime_invoke, along with NativeMethodInfoPtr__ctor_Public_Void_0, the non-null instance pointer and a null argument array. Then it hands ptr to Il2CppException.RaiseExceptionIfNecessary. The slot exists only for the runtime to write an exception pointer into, so I'm treating it as output-only and switching to the out form. Probably the binding's signature has moved to out, and any ref call site would then stop compiling, but that still needs confirming against the binding itself.

It's a one-word edit in each call. The same pattern runs through constructors, getters, setters and static getters in many other wrapper classes, so all of them need the same treatment. I'm leaving the default(IntPtr) initialisation alone, since it does no harm with out. The test should check that a native exception still gets raised as a managed one and that a clean invoke does not throw.